When the Simple Savings report is opened, its items block defaults to all items at meter level, and in that state the All/Selected radio group is greyed out. The user cannot switch to Selected, so the Select button never becomes available and the report can only run over every item. At levels below Project, the user should be able to change the choice, and picking Selected should enable Select.

The view model sets IsButtonSelectEnabled to true only when the option is not AllItems. It sets IsRadioGroupEnabled only when the report level is not Project and the option is not AllItems. The second condition is the problem. A parameter that starts at AllItems locks the radio group that is the only way out of AllItems, and the Select button is disabled too, so the user is stuck. The comment says only Project level should lock the choice. I'll make the radio group depend on the level alone. Project level stays locked, and any other level lets the user toggle between All and Selected. The button logic is already right, since it follows the option once the option changes. I still need to check that selecting index 1 really updates ProjectItemParameterOption and that the button re-evaluates, probably through property change notification.

The test should reproduce what the shell does. It builds a real project, hosts UserControlProjectItemParameterBlock in a shown Form, and binds it to a ProjectItemParameterBlockViewModel built from SimpleSavingsReport's default ProjectItemParameter. It finds radioGroupItems, records whether it is enabled, sets SelectedIndex to 1, and then reads buttonSelect's Enabled. Both values should be true. The test runs inside the test app domain via domain.Run and passes the result back through SetData/GetData, like the neighbouring CSV tests. It needs System.Windows.Forms and DevExpress.XtraEditors for RadioGroup.